When the power readout is run on a purely resistive load, with current in phase with voltage, the reactive power and power factor lines can come out wrong. Rounding noise shows up instead of exactly zero and one. The readout should print clean values, such as KVAR 0 and PF 1, so the result is trustworthy.

The existing test for Utils.ComputePower only covers a lagging 60° load, and that case prints sensible KW, KVAR and PF. An in-phase load is where trouble probably starts. Reactive power likely comes from apparent and real power. Float rounding can push real power a hair above apparent. Then the square root sees a negative argument and yields NaN or a tiny residue. Power factor can likewise drift just past 1. I'd rather clamp inside Power.CalcReactivePower and Power.CalcTruePowerFactor than patch the printing in ComputePower, so every caller gets sane numbers. The sign of the power factor for a leading load also needs a look while I'm there.

For the test, I feed ComputePower the same voltage with an in-phase 10 A wave. I assert "KW: 1.2", "KVAR: 0" and "PF: 1", each followed by Environment.NewLine. A plain Contains check would still pass on something like "PF: 1.0001", so the line ending matters. The Power-level tests should pin the clamp directly as well, covering the in-phase, leading and real-slightly-above-apparent cases.